The conflicting application checker can fail when callers add executable names while its background loop is scanning the list. When that happens the scan can throw instead of finishing. Adding entries at any time, as the documentation already promises, should be safe and should not disturb a running pass.

Right now `conflictingApplications` is a plain `ArrayList`. `DoLoop` walks it with a foreach and calls `isProcessRunning` for each name. The summary says callers fill the list through `ConflictingApplications` before or while the loop runs. So another thread can modify the list in the middle of the enumeration. The `ArrayList` enumerator then throws `InvalidOperationException`, and the unsynchronized list can also be corrupted by concurrent writes.

I'll wrap the list with `ArrayList.Synchronized`, so each add and read takes the list's lock. `DoLoop` will iterate over a `ToArray()` snapshot. A synchronized wrapper alone doesn't make enumeration safe. Holding `SyncRoot` for the whole pass would block writers while every process check runs. With the snapshot, a name added mid-pass is simply picked up on the next pass.

I still need to check how `ConflictingApplications` writes to the field, and whether any other code reassigns the field with an unwrapped list. A test should add names from another thread while `DoLoop` runs and confirm it never throws.